The package code that runs the "add server" wizards is hard to read and easy to break. The menu handler picks the WebDAV or the CalDAV/CardDAV action by comparing the command ID with a bare 256, so changing the command table could quietly send a click to the wrong wizard. Some local names hide their meaning: a reference-check flag reads the opposite of what it records, and there are extra variables and casts. I want the same behaviour, with the WebDAV command identified by its declared ID and the names saying what they hold, so the next person can change it safely.

Today the menu callback walks the wizard assembly's types. For each type whose full name starts with "GalsaZa.WebDAV.Server.Wizard" and ends with "Connect", it calls RunMethod with "RunVsix" and the command ID. It gets that ID through `((MenuCommand)(sender as OleMenuCommand)).CommandID.ID`. RunMethod creates the type, gets the DTE2 global service and passes "AddGalsaZaWebDAVServerImpl" when the ID equals 256, and "AddGalsaZaCalDAVCardDAVServerImpl" otherwise. That literal is the main problem. The package already has a PkgCmdIDList class listing the command IDs in the command set. Its summary comment even says RunMethod maps 256 to the WebDAV action, so the number lives in two places that must agree by hand.

I will compare against PkgCmdIDList.AddGalsaZaWebDAVServerImpl. I will also update both the RunMethod summary and the PkgCmdIDList summary so they name the command rather than the number. This only keeps behaviour the same if that constant really is 256, and I need to check that before relying on it. A switch or a dictionary from IDs to action names would be heavier than this two-way choice needs. The "any other ID means CalDAV/CardDAV" fallback stays as it is, because the wizard depends on it.

The cast to MenuCommand is redundant. OleMenuCommand derives from MenuCommand, and CommandID is reachable directly on the `as` result. Dropping the cast does not change null handling. If sender is not an OleMenuCommand, both forms end in a NullReferenceException on CommandID. That lands in the surrounding catch, so the failure path stays the same.

In the project check, contForFind starts true and turns false once a System.Web or System.Web.Mvc reference is seen. A later `!contForFind` then returns WebDavCanBeAdded. The name reads like a loop-continuation flag, but it actually records "no web reference yet". I will rename it to noWebReference and keep the logic exactly as it is. The early return of WebDavAlreadyAdded inside the loop still wins over the web-reference result, as the comment above it says. A project with no web reference still falls through to WrongProjectType.

In the project-type lookup, the separate `service` local only feeds a cast into `solution`, so I will inline it. Nothing else in that method uses it. In the low-level GetService helper, `service1` is the raw IntPtr from QueryService. The name clashes in meaning with the `service` object that the method returns, so I will call it servicePointer. The flow around it keeps its shape. A non-zero HRESULT goes to Marshal.ThrowExceptionForHR. A zero HRESULT with a non-null pointer is wrapped with GetObjectForIUnknown and then released. A zero HRESULT with a null pointer leaves the result null.

Tests should fix the mapping in RunMethod. The WebDAV command's ID must produce the WebDAV action string, and any other ID must produce the CalDAV/CardDAV string. One assertion should tie the constant to the ID registered in the command table, so the two cannot drift apart. For the project check, four cases are worth pinning: a project with a System.Web reference gives WebDavCanBeAdded, one with System.Web.Mvc gives the same, one with neither gives WrongProjectType, and one that already has the server reference gives WebDavAlreadyAdded. GetService is harder to unit test. A fake IServiceProvider could still confirm that a failing HRESULT throws and that a null pointer returns null.